The slide-number dialogs have several problems. Pressing Bold or Italic in NumberBurnerNew does nothing to the numbers placed on the slides. Typing a zero-padded starting number such as "007" does not give 007, 008, 009. When the reworked dialog is opened again after numbering, its update tab should come up selected and usable, and it probably does not. The tests around updating are also weak: they say nothing about which number a newly added slide gets. Each of these should work and be covered by tests, so users get the formatting and numbering they ask for.

In NumberBurnerNew the font style is put together from the toolbar buttons, and Underline is toggled there. Bold and Italic are never written into the ShapeParams that draw each number, so the buttons have no effect on the slides. ShapeParams keeps these two as MsoTriState values. I will set FontBold and FontItalic from style.HasFlag through CInt, because in VB True converts to -1, which is msoTrue. A test should check Slide 1 for both flags: turn on btnBold and btnItalic, number one slide, and assert that the number's Font.Bold and Font.Italic are both msoTrue.

The leading-zero loss is in the weltaTro spinner's text update. With no unit set, it records the length of the text shown before the update and builds a format string from one piece per digit. The loop appends an empty string each time, so the format is always blank and "007" is displayed as 7. Appending "0" fixes that. It also creates a risk: a margin spinner with a fractional step would then round 0.5 to a whole-digit pattern. So I skip the padding when Increment Mod 1 is not zero, and those spinners show their value as it is. I prefer this to adding a separate setting, because the step already tells me what kind of value the spinner holds.

One test can cover both behaviours. It types "007" into the text box inside txtStartingSlide on a three-slide deck and steps edDist1 up five times. After numbering it expects "007", "008" and "009". It expects edDist1 to read "0.5" and the top-left number to sit at Left 36. That pins the fraction as well as the padding, and ties the margin to points on the slide.

For NumberBurnerNewR2, EnableRenumberTab currently selects TabPageUpdate while that page is still disabled, and only enables it afterwards. TabControl1_Selecting probably cancels a switch to a disabled page, so the reopened dialog stays on the first tab, which then gets disabled. I need to enable page 1 before selecting it. The dialog test should number once, refuse the delete prompt, reopen, record the selected tab in the Shown handler, and then assert that it is TabPageUpdate and that it is enabled.

The update tests are too weak. One of them asserted that a slide added after numbering got some non-empty text, and left the exact number to UpdateSlideNumbers. I will fold it into the recolour-and-move test. That test numbers two slides at size 20, closes the dialog, adds slide 3, then reopens and renumbers with green text in the top-left corner. It should assert "1", "2", "3", and check that all three numbers have the colour, keep size 20, and are moved. If that fails, the update path needs a closer look.

I will keep the zero-start refusal test unchanged. I also still need to check that other places using this spinner with a whole step are happy with the zero padding.